The character screen has no way to enter the world with the chosen character. The player's click needs to select the character on the server and wait for login. The same should happen when entering automatically after creating a character or reconnecting. If the connection has dropped, the client should reconnect and retry. Only real clicks should be reported to the analytics SDK.

CharacterBuilder already has _DoEnterGame, a coroutine that waits for the login flag and then for the object cache to drain. Nothing in the lines I'm working from sets up the enter and then starts it. The creation path already handles a dropped connection in a set way. It sets needReConnect and reChose on NetworkManager.ClientHandle and stores the retry in EnterDo. Then it starts SystemManager.instance.DoEnter with the server url from GetServerData(sid). I follow that pattern rather than inventing a separate reconnect flow, so both paths behave alike.

I'm adding an entry point that takes an isAuto flag. When the connection is up, it records clickEnterTime, calls DoJoinGame, and starts _DoEnterGame. The edge case is the retry after reconnecting. The closure captures isAuto, so a click that gets retried still reports as a click. Callers that enter automatically need to pass true, and I should check each of them. A test should pin down two things. The disconnected branch returns without starting _DoEnterGame. The SDK event "Click_<name>_OnClickEnter" fires only when isAuto is false.